In ItemChapterWrap, the code that picks which chapter a side page shows uses the same vague local name, indexTemp, in both branches. One branch means the previous chapter and the other means the next. Readers have to work out the direction from the arithmetic. The goal is clearer names with no change in behavior.

The coroutine waits a frame and then compares the page's anchoredPosition3D.x with chapterManager.posXMiddle. A page left of the middle takes chapterManager.indexChapter - 1, wrapping to maxCountChapter - 1 when the result is below zero. A page right of the middle takes indexChapter + 1, wrapping to 0 when it reaches or passes maxCountChapter. The result is stored in tempIndexChapter and SetupUI runs. Both branches call their local indexTemp, which hides that one is the previous chapter and the other the next. That is confusing next to the wrap-around comment.

I'll rename the locals to previousIndex and nextIndex and keep every comparison, bound and assignment exactly as it is. I considered pulling the wrapping into a shared helper or using modulo arithmetic, but that goes beyond a naming cleanup and risks subtle changes for negative values. The names are local to each block, so nothing else in the file has to change. The existing behavior still needs checks at the edges: with maxCountChapter 5, the page left of chapter 0 should show chapter 4, and the page right of chapter 4 should show chapter 0.